The module's load and unload state is hard to follow. Module1 fields such as bh, be, bg, bk, bs, br and bq, the exit method fk, the namespace b and native types like std.n carry one- or two-letter names whose meaning is unclear. The load tests assert on these names, so a reader cannot tell what is being checked without tracing the initialization code. I want every one of them to carry a name that says what it holds or does. Behaviour, failure messages and native sizes must stay exactly as they are, and the tests should read as plain statements about load state.

Today the load test checks that isInitialized is 1 and that the native startup state is __initialized. It checks be, bg and appDomainReady all together, and that bs is non-null and equal to br. It checks that the app-domain exit list has one entry, pointing at fk. The unload test records whether g_pQueue was freed, whether bs was cleared, and bh as the load count. The failure test builds a b.LanguageSupport, passes it to ConstructSupport, and expects the native-initialization message followed by "loads 1, exit list run". In the initialization code, be is set after _initatexit_m in the process part, and bg and bk are set in the native part. So be marks process initialized, bg marks native initialized, and bh counts loads. That tells me what to call each one.

I am renaming in place: loadCount, processInitialized, nativeInitialized, nativeStartedHere, __onexitbegin_m, __onexitend_m and __exit_list_size. The namespace becomes CrtImplementationDetails, the message struct becomes MessageRoot, and the std types get their standard names. I could add readable wrapper properties over the old fields, but then two names would exist for one piece of state. Pointer-taking code such as ConstructSupport(&languageSupport) and the exit-list comparisons also needs real fields and types, not properties. Every use has to move together, or the build breaks.

In the test file, the assertions and recorder strings switch to the new names. The LanguageSupport local now uses the CrtImplementationDetails namespace. The exit-list check compares against ReleaseQueueAtExit. I still need to confirm that fk is renamed to that in the file that defines it, and that nothing else refers to fk. The expected strings stay identical, so the tests still pin the same behaviour. Process and native flags are set, the process exit list is allocated and empty, and there is exactly one app-domain exit entry. A native failure leaves the load count at 1 and runs the exit list.